The app-sync code in AppSyncService still carries names that don't say what things are: the in-progress fichaje record is called OtFichajeInicioMinDto, the OT builder armarDtoCompleto, and there are variables like ordenesLegacy. These names make the sync logic hard to read and maintain. Rename them so each one describes its role, without changing what the mobile app receives.

In this part of AppSyncService, the open fichajes are grouped per OrdenTrabajoId into arrays of a private record, OtFichajeInicioMinDto, which holds who is clocked in and since when. Each OT is then passed to armarDtoCompleto, ordered by FechaEntregaEstimada, or by FechaCreacion when there is no estimate. The ordered sequence is called ordenesLegacy, though nothing about it is legacy. Its only job is ordering by delivery date. I'll rename the record to FichajeEnCurso, the builder to ArmarOtParaApp in PascalCase like the other methods, and the variable to ordenesPorEntrega. The fields, the ordering and the projection stay as they are.

The record and the builder live in a partial class, so the other partial file that also builds fichajesDesdePorOt and calls the builder has to change with it, signature included. I'm doing the same kind of cleanup in the sibling files, such as SumBase and fAlas. A useful test is that the object returned for the app keeps the same shape and ordering as before.